The planet and deselection scripts carry awkward leftovers. Throwaway boolean locals are set to true only to compare vSelected against them, and a GameObject is declared null and then assigned on the next line. The logic should stay the same but read more plainly, so that later gameplay changes are easier to make.

In Planet.OnGUI, a local `a` is set to true and the check reads `vSelected == a && vOwner == 0`. That is just `vSelected && vOwner == 0` with extra noise. Deselector.fDeselect does the same with a local `c` when it decides whether to shrink a selected planet's light range. In the ship-spawning loop, `go` is declared as null and then immediately set from Instantiate. I'll test the bool directly, drop the temporaries, and declare `go` at the point where it gets its value. Keeping the locals as named constants would add nothing, because comparing a bool against true is redundant.

Behaviour doesn't change. The GUI box shows only for a selected planet with vOwner 0. The light loses 1 range only on planets that were selected before they are cleared. The halving loop, which spawns vUnits[vC] / 2 ships, is untouched. A quick check: select an owned planet and see the panel appear, then deselect and confirm the light range goes back to its value from before selection.